The 合计-row total check in the test kit only accepts an Excel action result. Tests that already hold the parsed sheet must call the controller a second time to run it. The check should take a sheet directly, so one export can be read for contents and totals together.

Right now OwnColumnTotals takes an ActionResult and calls Sheet on it. The order statement test and the user detail performance test each call the export action once to read the cells, then call the same action again just to check totals. That doubles the export work. It also means the totals may be checked on a different workbook than the one whose contents were asserted. I'll change the parameter to ISheet so callers pass the sheet they already built. Callers with only one use can still wrap the result in Sheet(...) themselves. Both test files need their call sites updated.

While I'm in here, I'll rewrite the formula check. The current regex uses a backreference, \1, to make both ends of the SUM range name the same column as the cell. I'll build the pattern with the column letter spliced in twice, in a plain loop. It reads more clearly, and a failing assertion then names the column it expected. The rule stays the same: every formula cell in the 合计 row must be SUM over its own column. The return value is still the count of formula cells, and the existing tests pin that at 10.